The practice lobby panel sometimes throws or fails to update the label on the "begin practice" button. This happens when the button's text child is inactive at refresh time, for example on a map set up from the editor's map prefab. The label should always show the right state: preparing, retry bots, or train with bots. The per-frame lobby refresh must never break on a hidden label.

The lobby refresh fills in lobbyStatus and lobbyDetail and sets begin.interactable. It then writes the button caption with begin.GetComponentInChildren<Text>(). That overload only searches active children. If the Text child is inactive when the refresh runs, it returns null, and setting .text throws a NullReferenceException. The exception aborts the rest of the method, so the lane and difficulty buttons, and the scoreboard filling that follows the `if(!scores.activeSelf) return;` line, are probably never reached. This likely matters when the map object is built as the editor's map prefab holds it, or when the panel is toggled, rather than through the usual runtime construction.

The smallest fix is to pass includeInactive true to GetComponentInChildren. The caption is then found whatever its active state, and the button's text is always current when it becomes visible. Caching the Text in a field at build time would also work. But the lookup is already inline here, and caching would mean touching every place the panel gets built, including prefab-loaded instances. Other GetComponentInChildren or similar calls in this refresh path probably need the same check. A test should set up the map, match and practice as the prefab holds them and start the 4v4 the way travel does. It should then open the Tab scoreboard and assert that the panel refreshes without throwing and that the scoreboard text is filled.